On desktop Windows, the interop declarations for Sleep and FindWindowA point at COREDLL.dll. That library exists only on Windows CE, so any call to either function fails at run time because the DLL cannot be found. These two imports should resolve against the libraries that actually export them on desktop Windows, so that pausing a thread and looking up a window by class or title work there. The other imports in the class stay as they are.

The Module class declares Sleep and FindWindowA with DllImport("COREDLL.dll"). COREDLL is the Windows CE system library. On desktop Windows the runtime does not load the import until the first call, and that call then fails with a DLL-not-found error. On the desktop, Sleep is exported by KERNEL32.dll and FindWindowA by USER32.dll, so I retarget each import to its proper library. Everything else stays the same: the entry points, Winapi calling convention, ExactSpelling=false, SetLastError=false, the MethodImpl and SuppressUnmanagedCodeSecurity attributes, and the signatures. That includes the uint argument to Sleep and the sbyte* and void* pointers for the ANSI FindWindowA. I'm not changing the binding more broadly, for example by switching to the W variant or to IntPtr, because the call sites probably rely on the current signatures.

_WinMainCRTStartup also imports from COREDLL.dll. That is a C runtime startup symbol rather than a normal API export, and it is not an obvious fit for KERNEL32 or USER32. I'm leaving it alone and noting that it still needs a look, along with any other COREDLL imports elsewhere in the class. A test should call Sleep with a small value, and FindWindowA with two null pointers or a class name that does not exist, and check that neither throws DllNotFoundException or EntryPointNotFoundException. For the non-matching case it should also check that FindWindowA returns a null pointer, as the doc comment says.